In the LTE-Advanced EVM equalizer panel, switching to another component carrier while the panel is open leaves it tied to the first carrier's settings. Only the equalizer-training value is refreshed for display. The training one-of-N keys still write to the old carrier. The change notifications that drive enabling and disabling still come from the old carrier's training, Tx-antenna and UL sync parameters, and so does the state they read. The panel should follow the currently selected carrier completely, so that key presses and enable states always match the carrier the user is editing.

Right now UpdatePanelContextParams reassigns _eqTraining from _dataDictionaryCC and sets the _off, _rs and _rs_data key states from its value. It also re-points the moving-average and normalize keys. It never touches _numTxAntenna or _ulSyncType, and the comment there says so. ConnectEvents attaches OnRelatedParameter_ValueChanged to _eqTraining and the other carrier parameters once. The comment there admits that after a reassignment the handlers stay on the old objects. The one-of-N list built in the constructor also keeps BindParameter pointing at the original _eqTraining. After a carrier switch, three things go wrong. Selecting a training option writes to the wrong carrier. Changes on the new carrier's parameters don't trigger the enable logic. That logic still reads stale Tx-antenna and UL sync values.

The fix belongs in UpdatePanelContextParams, since that is where the per-carrier context is refreshed. First I detach the handler from the current _eqTraining, _numTxAntenna and _ulSyncType. Then I fetch the new ones with SafeGet ("DemodLTEEqTraining", "DemodLTENumTxAntenna", "ULSyncType") and attach the handler to them. I keep a field for the training OneOfNInfoList, assigned in the constructor right after it is added to OneOfNInfoListCollection, so I can rebind its BindParameter to the new _eqTraining. A full DisconnectEvents/ConnectEvents cycle would also work. But it would churn every subscription, including the measurement-wide _direction, and might interact with base-class behaviour I haven't checked. A targeted swap of the three carrier-scoped parameters is narrower. I leave _direction alone and reword the comments to match.

There are edge cases. Removing a delegate created from the same method on the same instance works because delegate equality matches target and method, so a freshly built EventHandler is fine. UpdatePanelContextParams may run while events are not connected. In that case, detaching is harmless, but attaching would leave the handlers subscribed outside the connect window. I should check when it is called relative to ConnectEvents and DisconnectEvents, and confirm that DisconnectEvents detaches from the current fields rather than cached ones. If SafeGet can return null for a missing key, the subscriptions would throw, so that needs a look too.

A test should switch carriers with the panel open and check three things. Pressing a training key must change the new carrier's DemodLTEEqTraining and leave the old one untouched. Changing the new carrier's Tx antenna or UL sync type must re-evaluate the enable state. Changing the old carrier's parameters must no longer fire the handler.